The Revit toolkit helpers, such as ElementCommonFunc, the room, wall and level utilities and BooleanOperation, can only be called in the long form, for example ElementCommonFunc.GetElementLength(element). That makes calling code verbose and hard to discover from the object in hand. We want the common helpers usable as element.GetElementLength(), solid.GetLineElementProfiles(element), loop.Convert2Polygon(holes) and so on. Existing static-style calls must keep working. The project is also moving to the newer NetTopologySuite, which no longer ships the GeoAPI geometry namespace, so this code must build against that package.

ElementCommonFunc is currently a plain public class that holds almost only static helpers. Callers must name the class every time. These helpers take a Revit object as their first parameter: an Element, a Solid, a Curve, an EdgeArray, a CurveLoop, or a list of curves or HyPoint2D. That is the usual shape for extension methods. The same pattern appears in HyRoomUtils, HyWallUtils, LevelTool and BooleanOperation, so I want one consistent treatment across them.

C# only allows extension methods inside non-generic static classes. So ElementCommonFunc has to become a static class. A static class cannot contain instance members, and there is one: the private GetFacesByEdgeArray, which carries a ReSharper "unused" suppression. It uses no instance state, so making it static is the smallest fix. It is less disruptive than deleting it. I will still check the rest of the class for any other non-static member or constructor that would block the conversion.

I will not add `this` to every method. I only add it where the first parameter is the natural receiver: GetElementLength, GetLocation (keeping its ref Curve), GetLineElementProfiles on Solid, both GetZAxisRagne overloads, ClassifyLoopList, the three Convert2Polygon overloads and GetInteriorNormal. Helpers whose first argument is not really the subject stay plain statics. Putting `this` on a generic List<Curve> or List<HyPoint2D> does widen what IntelliSense offers on those lists. I accept that for the geometry conversions. Existing calls like ElementCommonFunc.Convert2Polygon(list) still compile, because an extension method is still an ordinary static method. That means no caller has to change, though I will probably check for any place that tried to instantiate these classes, since that would now fail to build.

Null receivers need some thought. Extension calls on a null reference do not throw at the call site, so the method's own guards decide what happens. GetLocation already returns null for a null element or a Floor. GetZAxisRagne already leaves minZ at double.MaxValue and maxZ at double.MinValue when there are no points. Those behaviours carry over unchanged. I also need to watch for overload ambiguity. GetZAxisRagne on List<Curve> and on EdgeArray are distinct receiver types, so they resolve cleanly. I should still check whether another static class in the same namespace now exposes an extension with the same name and receiver, for example GetCutSolid or GetOriginalSolid on Element from BooleanOperation.

The GeoAPI removal is forced by the NetTopologySuite upgrade. Coordinate and Location now live in NetTopologySuite.Geometries. I cannot simply import that whole namespace. This file already uses Revit's Location, for example as the return type of GetLocation, and it uses a Polygon type that has AddContour, which is not NTS's Polygon. A blanket using would make those names ambiguous. So I alias only Coordinate and fully qualify NetTopologySuite.Geometries.Location.Boundary where the GeometriesGraph Label is built. Other files that still reference GeoAPI need the same treatment, and the package reference itself has to change.

For tests, the Revit-bound methods are hard to exercise without a Revit host, so the practical coverage is the pure geometry layer. That means face area minus holes, plane heights, point-in-loop classification and line intersection, all of which should behave the same after the package move. Beyond that, a compile-level check is worth having. It should confirm that both the extension form and the old ClassifyName.Method form resolve to the same methods, and that the moved NTS types resolve to the ones we intend.